The generic heap used by the A* pathfinding can only move an item toward the top, so an item whose priority drops cannot be pushed back into place, and the item contract the heap relies on has no home of its own. The open set needs both to stay correctly ordered.

The heap keeps its items in the `items` array with `currentItemCount` live entries. Each item records its own `HeapIndex`, which `Contains` checks. Ordering comes from `CompareTo`: greater means closer to the root. `Node` inverts its comparison so the lowest fCost, then the lowest hCost, counts as greatest. The heap can already move an item upward, but nothing moves one downward. That downward step is the fix-up needed after the root is replaced, or when an item's priority falls. I also need the contract itself: an `IComparable<T>` that carries a `HeapIndex` property. I'll define it next to the heap, since `Node` implements it and the heap's constraint depends on it.

The method is a public loop rather than a recursive one. It starts from the item's current `HeapIndex`. It stops when the left child lies at or past `currentItemCount`. A right child is used only when it is in range and strictly greater than the left. The loop also stops when the item is at least as great as its chosen child, so equal items cause no needless swaps. It reuses `Swap`, which probably updates both `HeapIndex` values; that still needs a look. Tests should cover:
- a node with only a left child;
- ties;
- a lowered-priority item sinking past several levels;
- items coming out in order after repeated removals.